Several test fixtures need a body that optionally carries a buff, and some assert on the timed buffs a hook applied. Building a buffed body should accept a missing buff, giving an unbuffed body, and tests need a compact text form of a body's timed buffs.

Right now `Buffed` calls `body.AddBuff(Indexed(buff))` once per stack. A null buff still reaches `Indexed` whenever the stack count is positive, so callers like the Bandit dagger test, which pass `superBleed ? SuperBleed : null`, cannot go through it. I want `Buffed` to skip a null buff and set the count directly with `SetBuffCount(Indexed(buff).buffIndex, stacks)` rather than loop over `AddBuff`. That is one call, and it probably avoids whatever server-side guarding `AddBuff` does outside a live server, which still needs a check. Several call sites move to `TestKit.Buffed(x, 1)`, so that form has to cover both a real buff and null.

The shield-regen test compares against a string built from the victim's timed buffs, so I am adding a helper that joins `body.timedBuffs` as "name:timer" with commas. I look each name up through `BuffCatalog.GetBuffDef(...)?.name` so an unknown index does not throw. It relies on LINQ `Select`, so the file's usings need a check. The tests should pin an empty string for no timed buffs and the exact name:timer form otherwise.